The base64url encoding used to build service-account JWTs is written out more than once. The spreadsheet client keeps its own private helper, and the calendar client repeats the same transform inline for the header, the payload and the signature. The copies could drift apart, which would break token signing for one service but not the other. One shared encoding routine should serve both clients, with the JWTs they produce staying byte-for-byte the same. A column-count expression that evaluates the same maximum twice should also read more simply.

The sheets client has a private Base64UrlEncode. It takes the standard base64 string, keeps the part before the first '=', and then swaps '+' for '-' and '/' for '_'. The calendar client does the same inline three times, once each for the header, the payload and the signature, but it uses TrimEnd('=') to drop the padding. Standard base64 only puts '=' at the end, so Split('=')[0] and TrimEnd('=') give the same result. Moving both clients onto one routine should leave every token unchanged. For empty input, both forms return an empty string.

I'll move the helper into the shared static Utils class as a public static method and keep its comment, since the padding and the "three bytes give four characters, one byte gives two" notes belong with the implementation. I'll delete the private copy here. The three call sites in the JWT builder will call Utils.Base64UrlEncode. In the calendar client, the three inline chains become calls to the same method, and the comment that spelled out the character rules there can just say the parts are base64url. I'm keeping the helper in Utils and not in CryptoUtils because it is plain encoding, not key handling, and Utils already holds similar small static helpers. I still need to check whether any other file calls the private method or has its own copy of the transform.

While I'm in this file, I'll fix columnCount. It computes data.Max(r => r?.Length ?? 0) twice inside a ternary that caps the value at 10. Math.Min(10, …) gives the same value with a single pass. The behaviour is the same for every input. That includes an empty data sequence, where Max throws either way. Convert is already used in the file, so System is probably imported and Math should resolve.

A test should encode known byte arrays through the shared helper and compare them with expected strings. It needs inputs of one, two and three bytes to cover two, one and zero padding characters. It also needs bytes that produce '+' and '/' in standard base64, to confirm they come out as '-' and '_'. A second check should build the JWT header segment and confirm it matches the previous output exactly.